This form's menu and toolbar handlers refer to WellaRia enum members by names the library probably no longer uses, so the form probably no longer builds. The affected references are the Training and Union profile sections, the Find Person tab, several people-report columns, and two report defaults: the period for the top-absent report and the grouping for the leave summary. Each should point at the member the library now offers for the same thing. The menus, toolbar, report columns and filter defaults should keep working as users expect.

Right now the handlers pass WellaRia enum values whose names don't line up with the library's current members. The training menu calls AskEmployee with EmployeeProfileReportSectionEnum.Training when version is below 152. The union menu uses Union. The Find Person toolbar button opens the form with PersonTabEnum.None. The default people template builds ReportTemplateField entries from PersonResponsible, BusinessTitle and CountryID. The top-absent report starts on PeriodOptionEnum.MonthInPast, and the leave summary asks for LeaveSummaryReportEnum.Weekday.

The cause is naming drift, not logic. The fix is to map each stale name to the member that means the same thing. Training becomes TrainingHistory, Union becomes Unions, PersonResponsible becomes Manager, BusinessTitle becomes Title, CountryID becomes WorkCountry, and Weekday becomes Day. I'd rather re-point each call site than add aliases or casts to the enums. Aliases would keep two names for one concept alive, and casting integers would hide the mapping entirely. Other parts of the project probably need the same treatment. For example, CurrentMonth maps to ThisMonth and PreviousMonth to LastMonth, and permission and task enums have their own renames. So I keep the substitutions here consistent with those.

Some mappings need more care than a name swap. For the Find Person button, None has no obvious counterpart. General looks like the tab that opens by default, but I still need to check what OpenFindPersonForm does with the tab argument, to confirm nothing unexpected gets pre-selected. The top-absent report is the awkward one. The comment above it says it defaults to a past month rather than LastMonth, unlike the other leave reports, but LastMonth appears to be the member that fits. After I switch to it, that comment no longer matches the code. I need to decide whether the comment is out of date or whether some other member better expresses "a month in the past". For Weekday versus Day, I should confirm that Day still produces the per-day breakdown the leave summary showed before, not a differently shaped report.

On the people report, column order has to stay as it is. That order is employee number, family name, first name, manager, location, title, work country, then status. Only the three renamed fields change identity. The version check at 152 and its else branch should also stay as they are. Only the enum member inside the first branch changes.

For verification, the form must compile against the current library. After that, the useful checks are behavioural. The training menu on a database below version 152 should open the training history section, and the union menu should open union memberships. Find Person should open on the general tab. The default people template should show its columns in the same order with the expected headings. The top-absent and leave summary filters should open with the intended default period and day grouping.